The delay-selection switch in NdiDelayAudio is hard to read because every frame-rate case wraps the same small sum in an extra float cast, in the form (float)((int)maxTimeCodeDifference + offset). The wrapping adds noise to eight nearly identical lines and hides the only part that actually differs per case, the offset. Clean these assignments up so each case reads as plainly as "truncated gap plus offset", with no change to the delay value computed for any frame rate. Similar redundant casts elsewhere in the project are being tidied in the same pass.

Today each case from 23 to 60 fps takes maxTimeCodeDifference, casts it to int, adds a per-rate offset (100 for 23 fps down to 29 for 50 fps), and then casts the whole integer sum to float before assigning it to _echoFilter.delay. The outer cast does nothing useful. The target property is probably the float delay of an audio echo filter, and C# converts an int to float implicitly on assignment. Offsets this size plus a millisecond gap are small integers that float represents exactly, so the resulting delay is identical. For example, a 40 ms gap at 23 fps still gives 140.

The inner (int) cast is a different matter, and I keep it. It truncates maxTimeCodeDifference, which is probably a floating or wider type, before the offset is added. Dropping it would change results for fractional gaps, and could stop the assignment compiling if the source type is not implicitly convertible. So the edit is limited to removing the outer wrapper. The code also suggests a larger refactor: the eight cases differ only by offset and log text, so they could collapse into a lookup of offsets with a single assignment and log call. That would be a behavioural refactor of the switch, including how the default branch interacts with it, and it goes beyond a readability cleanup. I leave the structure alone and leave the default branch untouched.

Nothing else in this file needs to change. The Debug.Log lines still print the untruncated maxTimeCodeDifference, as before. A test should pin down, for each listed frame rate, that the delay equals the truncated gap plus that rate's offset, including a fractional gap such as 40.7 ms giving 140 at 23 fps. That checks the truncation is preserved. An unlisted rate should still fall through to the default handling exactly as it does now.